In the counter/timer channel settings panel, two things go wrong when several channels are selected. The "sync to AD" checkbox is never saved to the channels. The counter-mode comparison uses channel 0 even when channel 0 is not selected. Settings should reflect and update only the selected channels.

The method that checks whether the selected channels share a counter mode takes channel 0 of CT_ChannelList as its reference. Channel 0 may not be among m_LastSelectedIndices. When the selected channels all agree with each other but differ from channel 0, the panel reports a mismatch and returns -1. The fix is to use the first entry of m_LastSelectedIndices as the reference instead. The early return above it probably already guards the empty-selection case, but I should confirm that before indexing into the list.

In the apply loop, each selected channel already gets its counter mode written when comboBoxCounterMode has a selection, but checkBoxSyncToAD.Checked is never copied to SyncToADChannels. I'll set it on currSet inside the same loop so that every selected channel gets it. A test should select channels other than 0 that share a mode and check that the common mode is shown. It should also check that the sync flag is written to every selected channel.